In Jumper's FixedUpdate, the raycast result is stored in a local named `info`, right beside the `_info` field that holds the jump parameters. The end-of-jump condition reads both, which makes it easy to misread or to use the wrong one. I want clearer naming here, with no change in behaviour.

FixedUpdate casts a ray straight down, with a reach of 0.9, and stores the result in a RaycastHit local called `info`. The jump ends on timeout, when `dt` exceeds `_info.time`. It also ends on landing, when `jumping` and `onGround` are both true and the hit object's tag is "GroundCol". That one condition reads `_info.time` and `info.transform.tag` together. They differ only by an underscore but refer to entirely different things, so a reader or a later edit can easily mix them up.

The fix is to rename the local to `hit`. Renaming `_info` instead would touch every use of that field across the class, and maybe other code that relies on it, for no extra clarity. The local is used only on the raycast line and in the condition, so both of those must change together. Nothing else in this method needs updating. Behaviour stays identical, including the first-step rule that `jumping` is false, so a test should simply confirm that jumps still end on timeout and on landing on GroundCol.